Several event paths in the AudioBook constants are malformed, so those sounds probably fail to resolve. The thunder and earthquake constants begin with a stray leading "/" and both point at the thunder event, which means the earthquake plays thunder or nothing. The cutscene voiceover paths have a second "event:/" pasted into the middle. All of these should follow the same "event:/category/.../name" form as the other entries, and the earthquake constant should reference its own event so that each sound plays correctly.

Right now sfx_environment_thunder and sfx_environment_earthquake are both "/event:/sfx/environment/sfx_environment_thunder". A doc comment flags them as odd because of the leading slash and the shared value. Every other entry in the class starts directly with "event:/", so the slash is almost certainly a typo and the paths likely fail to look up. The earthquake constant looks like a copy-paste that was never renamed. I'm pointing it at "event:/sfx/environment/sfx_environment_earthquake", following the naming pattern its neighbours use. I still need to confirm that this event exists in the sound bank. If it doesn't, the fix only trades a wrong sound for a missing one.

The five vo_cutscene1_* constants have "event:/" repeated inside the path before the {0} placeholder. {0} is probably a language or voice variant filled in with string.Format. I'm removing the inner "event:/" so the path becomes "event:/voiceover/cutscene/{0}/vo_cutscene1_N" and keeps exactly one placeholder. That way existing format calls still work without changes. Callers should still be checked for any that build the path themselves or work around the doubled prefix, for example by stripping text from it.

I'm deleting the explanatory comment instead of keeping it, because it only described the defect. Fixing the strings directly is better than adding normalisation to callers, since the constants are where the paths come from. A useful test would go over every public const string in AudioBook and check that each value starts with "event:/", contains "event:/" only once, and is distinct from every other value. It would also check that the voiceover entries format cleanly with a sample argument.